The service-layer Load for item batches by location and inventory item tag no longer builds: the query collection's constructor expects its own filter type, but Load passes the general Filter value. Load should compile again and keep forwarding the caller's filter unchanged.

Load takes a general Filter plus params args and builds a QvItemBatchesByLocationAndInventoryItemTagCollection from them before calling SetLoadParameters. That collection's constructor now probably takes its own nested FilterEnum instead of the shared Filter, so passing filter straight through no longer resolves. The smallest fix that keeps the public Load signature, which the service layer and other callers rely on, is an explicit cast of filter to QvItemBatchesByLocationAndInventoryItemTagCollection.FilterEnum at the call site. Changing Load's parameter type would push the change out to every caller of this collection.

The cast is only correct if both enums share the same underlying values for the members callers actually pass. That still needs a look, because a mismatched member would quietly select the wrong query. Other query collections that switched to nested filter enums probably need the same cast. A test should call Load with each supported filter and confirm the batches returned match what the collection gives for the matching FilterEnum value.